Scene loads in the level select controller use hardcoded string literals: "Ship_Bridge", "LevelSelect" and "Test_Reassembler". The same kind of literal appears for scenes, layers and tags across the project. A typo or a scene rename fails only at runtime. Scene, layer and tag names should be referenced from one shared place so the compiler catches mistakes and a rename touches a single definition.

Right now `ZoomToShip` passes "Ship_Bridge" to `SceneManager.LoadScene` inside its completion delegate. The static `Load` and `LoadAdditive` both pass "LevelSelect", the additive one with `LoadSceneMode.Additive`. The secret tap handler loads "Test_Reassembler". If any of these drifts from the build settings, nothing flags it until the call fails at runtime. Other files repeat the same pattern, for example "Title", "Credits", layer numbers like 30 and 5, and the "ARFloorPlane" tag. So I'm routing them all through shared `Scenes`, `Layers` and `Tags` constant classes rather than fixing this controller alone.

I'm using `const string` fields instead of build-index integers, because indices shift whenever someone reorders the build list. The values have to match the current literals exactly, including the underscore in "Ship_Bridge" and "Test_Reassembler", even though the constant names, SHIPBRIDGE and TESTREASSEMBLER, drop it. A check worth adding is a simple editor test that every `Scenes` constant resolves to a scene in the build settings. The scene-loading behaviour, including the additive mode and the `allowTest = false` reset, should otherwise stay exactly as it is.